The Streamer launcher still builds against the older Helium data and model layer: the previous DAL core and settings namespaces, and the database type enum from the WeltaVan library with names like Sqlite, SqlServer, MySql and Postgre. The rest of Helium has moved to the V4 data layer and the shared abstractions types. The launcher should be brought onto V4 so that its open-database and create-database dialogs and its container wiring use the same types and connection settings as the rest of Helium. Connection pool and timeout behaviour must stay as it is.

The launcher's Autofac module imports Helium.Api.Dal.Core.Base, Helium.Api.Models.Settings and WeltaVan. It registers FromGenerator as IFromGenerator. It also registers a fresh ConnectionProps on every resolve as IConnectionProps, with PostgreMaxPools set to 100 and PostgreTimeout set to 30. The view model that opens databases switches on DatabaseTypes using the old member names. So the module pins the launcher to types the rest of Helium no longer uses.

The fix is to point the imports at Helium.Api.Dal.Core.V4, its Base namespace, Helium.Api.Models.V4.Settings and Helium.Api.Models.V4.Types. WeltaVan is replaced by Helium.Abstractions.Types, where DatabaseTypes now lives with the members SQLite, SQLServer, MySQL and PostgreSQL. Bringing in the V4 namespaces next to the existing Helium.Core.Utils, Helium.Api.Utils.Helpers and Dal abstractions imports probably makes several simple names ambiguous: FileSystemHelper, IConnection, IConnectionData, PasswordProvider and FromGenerator. I could drop one of the conflicting usings, but the module needs other types from each namespace. So I'll add using aliases at the top for the first four, pointing each at the namespace it means today. FromGenerator is used only once, so I'll fully qualify it as Helium.Core.Utils.FromGenerator at the registration.

For IConnectionProps I'll register the streamer-specific connection props type that goes with V4 instead of the old ConnectionProps. It keeps PostgreMaxPools at 100 and PostgreTimeout at 30, and it stays a new object per resolve. The comment above that registration describes the old object, so it still needs a look to make sure it matches. The view models need the same move. OpenDatabaseWindowViewModel takes the renamed enum members. A new create-database view model builds a Helium.Models ConnectionData for SQLite and calls ICreateDatabaseRepository, so that repository probably needs registering in this module too.

A test should build the container and resolve IConnectionProps. It should check that the pool maximum is 100, the timeout is 30, and two resolves give different instances. It should also check that IFromGenerator resolves to Helium.Core.Utils.FromGenerator, and that the open and create database view models resolve without missing dependencies.